The project no longer builds: `GalmeliaDatabase` is declared as a full class in two separate files. Several of its members also seem to be defined in both places: the table-owner prefix, the name of the annual LOW table, the constructor and the per-table record counter. I want it to be one class split across files, with each member defined exactly once. Table names, deletion and record counting for a version ID must behave exactly as they do now, because other tools rely on these names and counts.

In this file, `GalmeliaDatabase` inherits `GenericWriteableDatabase`. It holds a private `TABLEOWNER` returning "GALMELIA." and a public `LOWDBTableName` built from it as `HF_FORECAST_ANNUAL_LOW`. It also holds a constructor that passes `DatabaseAddress` to the base class, and `GetNumberOfRecordsForVersionIDInSingleTable`. That helper runs a `COUNT(*)` over `VERSIONID`, returns 0 when no row comes back, and disposes the table in a `Finally`. Another file also opens with `Public Class GalmeliaDatabase`. Neither declaration is `Partial`, so the compiler treats them as two conflicting classes. Members that exist in both would clash even after the class is made partial.

Moving everything into one file would be a bigger change than needed. Instead I mark both declarations `Partial`. I keep `GetDBTableName`, `DeleteProfilesFromGALMELIADatabase` and the version counter here. I drop the shared members from this part so they live only in the other part. `GetDBTableName` still reads `TABLEOWNER`, and the delete and count routines probably still call the helper and `LOWDBTableName`. Private members are visible across partial parts, so this is fine, but I still need to check that the other part really defines each of them. It must keep the same prefix, the same LOW table name and the same dispose-on-every-path behaviour. It must also define only one constructor. Anything else that depends on `LOWDBTableName` being public needs a look.

A test should check that `GetDBTableName` returns the same names for each level and for annual versus monthly data. It should also check that the record count for a version still includes the LOW table for the level whose value is 0. Beyond that, a clean build is the main check.